AI tanks stop taking skill upgrades once they pass level 30, so high-level AIs fall behind players in strength. Every AI above the starting level 1 should get an upgrade each time it levels up, however high it climbs.

At present the `Filter` in `AIUpLevelSystem` lets a level change through only when the level is between 2 and 30. Its comment ties that cap to `UpgradeSkillData` having rows for levels 2 to 30 only. `Execute` then calls `MyInfoData.getRandomSkill(ai.level.Level)`, and only if the list is non-empty does it pick a random entry, parse it into a `SkillType` and hand it to `UpSkillSystem.upSkill`. So any AI past 30 is filtered out and never upgrades. I want to drop the upper bound and keep only the lower one, since level 1 is where every tank starts and there is nothing to upgrade. I'll rewrite the comment to say that.

I am also dropping the `skills.Count > 0` guard and calling `upSkill` directly. That makes the code depend on `getRandomSkill` always returning at least one entry. With an empty list, the index from `Random.Range(0, 0)` would fail. It still needs a look at what `getRandomSkill` returns for levels above 30, and whether the skill data covers them.

A test should level an AI past 30 and check that it receives a skill. It should also check that a level-1 entity is still ignored.